In the PDF merge utility, the field that holds the path of the output file for each merge step is named as if it were the previous temporary file. It is really the new file being written, the one that becomes the running result afterwards. This misleads anyone reading the merge flow. The name should describe what the field holds, with no change in behaviour.

When `_mergeOK` is set, the merge step builds a fresh path from `tmpFolder` plus a GUID and "tmpfile.pdf". It stores that path in `_oldtmpFile`. It then opens `_tmpFile` for reading and writes to the fresh path through a `PdfWriter` with `StampingProperties().UseAppendMode()`, merging in the pages of `_tmpFile2`. In the cleanup block that runs after `Close()`, `_tmpFile` is set to that path, and `_tmpFile2` and the path field are cleared. So the field always holds the newest output, never an older file. The name `_oldtmpFile` says the opposite, which makes the swap in the cleanup block look backwards.

I'll rename it to `_newTmpFile` at the declaration, at the place the path is built, in the `PdfWriter` constructor, and in both cleanup assignments. The new casing follows `_tmpFile`. This is a pure rename, so the swap order, the empty-string resets and the comment about running even on failure all stay as they are. The field is private, so I only need to check that nothing else in this class still uses the old name before building. Existing merge tests should pass unchanged. No new test is needed beyond confirming that a multi-file merge still produces the same output.